Saving an employee's job position or a vacancy crashes with a null reference when the job position code or name is missing, or when no recruiter is supplied. Those optional values should simply be skipped so the save goes through instead of throwing.

In the job-position check, the code calls jobPositionCode.Length and jobPositionName.Length directly when deciding whether the assigned puesto differs from the incoming one. If jobPositionCode arrives as null, that throws, even though the other side of the OR might be enough to decide. I add a null test in front of each Length test. A null value is then treated like an empty one, meaning "no change requested" for that field. I keep the same short-circuit shape rather than switching to string.IsNullOrEmpty, because it is the smallest edit to the existing pattern.

In the vacancy branch, an existing vacancy with a null id_responsable gets a new Reclutador built from recluiterPersonID.Value. The comment already admits .Value throws on null, so I also require recluiterPersonID != null before entering that block and update the comment. Without a recruiter, the vacancy is left without a responsible. Tests should cover a null code with a differing name, a null name with a differing code, and a vacancy saved with no recruiter.